The connector-merging code keeps its description pattern in a field called `regex5_12`. The name says nothing about what the pattern matches or why it is used, so anyone reading the merge logic has to decode the regular expression to follow it. Please give the field a name that says it matches a description ending in a number. Merging must behave exactly as it does now. The same cleanup is going on across the project, where other opaque names such as `unicLayers`, `curr` and `num1` are being renamed.

The field `regex5_12` holds the pattern `(.+)( )(\d+)(.*)`. The merge loop uses it to find descriptions that end in a number. Because group 1 is greedy, the match lands on the last space that is followed by digits. Group 1 is then the prefix, group 3 the number and group 4 any trailing text. The loop starts from an item whose quantity is "1" and whose description matches. It then steps forward while the next item's number is exactly one higher, its quantity is "1", and its `ConnectorInfo`, `Layer`, prefix and suffix all equal the start item's. A finished run becomes a new `Connector` with quantity "bottom-top" and the prefix as its description. The name `regex5_12` explains none of this, and the clues to its meaning are in the comments, starting with the one above the `if`.

I am renaming it to `numberedDescriptionRegex`, which describes what it matches. It then reads naturally next to the existing `quantityRegex`. The field has no access modifier, so it is private to its class and the rename cannot break callers elsewhere. I will still search the project for the old name to be sure no other reference is left.

The code suggests bigger changes. The same `Regex.Match` on `startIns.Description` runs several times per iteration, and the pattern could be a compiled `Regex` instance or captured once into a local. I am not doing either here. The aim is a rename with zero behaviour change, and folding in a refactor of the matching would make review harder. Keeping it a plain rename means every call site keeps its exact arguments and group indices, so merge results cannot change. The pattern text itself stays character for character the same.

Besides the declaration, every use has to change: the `IsMatch` checks, the `Match(...).Groups[...]` lookups in the loop and its condition, and the description assignment on the merged connector. The comment that names the field also needs updating, otherwise it points at a name that no longer exists. The related renames in the line-drawing code, the layer lookup and the soft-option dialog are also name-only, and I will keep them that way.

A test should pin down that merging is unchanged. Descriptions like "Input 1", "Input 2", "Input 3" with quantity "1" and the same info and layer should still merge into one connector with quantity "1-3" and description "Input". The run should still stop at a gap in numbering, a different layer or a different suffix. A description with text after its number should still never start a merge. If these cases give identical output before and after the rename, that is enough.